A chase's order policy is stored as a generic enabled/disabled flag, so the strategy builder has to guess that "enabled" means maker-only. The policy should say outright whether limit orders rest as maker-only (the default) or as a plain GTC limit, and it should map to the matching strategy execution policy.

When the strategy parameters are built today, trade.chaseSettings.CommonPolicy is compared against ChaseAdvancedSettings.ExecutionPolicy.Enabled. A match gives StrategyChaseExecutionPolicy.MakerOnly, and anything else falls back to NonCrossingGtc. That ties the meaning of a toggle to a specific exchange behaviour, and nothing in the settings type records that link. The shared enums file now has CommonChaseOrderPolicy with MakerOnly and GtcLimitReal, so this line can test for CommonChaseOrderPolicy.MakerOnly directly. I'm keeping the two-way ternary instead of a switch because there are only two values and GtcLimitReal lines up with NonCrossingGtc.

This compiles only if the CommonPolicy property on the chase settings is retyped to the new enum, and that change is probably elsewhere. Any saved settings that hold the old value also need a look. The header says saved enums use their position, and MakerOnly sits first as the default, but I'm not assuming the old Enabled had the same position. A test should check that MakerOnly maps to StrategyChaseExecutionPolicy.MakerOnly and GtcLimitReal maps to NonCrossingGtc.